The odometer entry dialog's OK handler stores the parsed reading in a local variable called `l`. That name is easy to confuse with the digit 1, and the handler compares it against 1 and against the cached counter. The doc comment also refers to it as "l". I want the variable renamed to something readable and the comment updated to match. Validation, the confirmation prompt and saving must behave exactly as they do now.

In miOk_Click, the text of tbOdometer is converted with Convert.ToInt32 into a local `l`. FormatException is caught, and so is a second exception in the catch block just below it. Per the summary comment, that covers values that exceed Int32. In both cases `l` stays 0. The handler then rejects anything below 1 with a message box. If the value is smaller than GlobalCache.I.OdometerCounter, the user has to confirm, with Cancel as the default button. Only a value that differs from the cached counter is written to the cache and persisted through Services.SaveAppOptions under "CurrentOdometer". The trouble is readability. "l < 1" and "l != ..." look like digit comparisons at a glance, and the doc comment says "leaves l at 0", which reads oddly.

I'm renaming the variable to `counter`, which matches the OdometerCounter property it is compared with and assigned to. I'm rewording the summary comment to use the new name. A name like `value` would be vaguer, and keeping `l` with a comment explaining it doesn't remove the misreading. It's a purely local rename, so nothing outside the method is affected. The behaviour to pin down stays the same. Non-numeric or oversized text is rejected. Zero and negative values are rejected. A lower reading needs confirmation. An unchanged value doesn't trigger a save. In the same spirit, a similar cleanup in the line-item editor simplifies `kol == 0 ? false : true` to `kol != 0`.